When the node settings control opens, the schedule-exchange checkbox does not show the saved ScheduleExchange value. It keeps whatever state it already had, so the form misrepresents the configuration and a later save can quietly overwrite the stored choice. It should show the persisted value on load.

The load routine fills each control from NodeSettings: the decimal separator, the sync date format, cbAutoImportNewFiles and cbStTransport. It never touches cbScheduleExchange, so that box keeps its previous or designer state. Right after cbStTransport is set, the existing comment explains that the CheckedChanged handler is called directly. This brings ScheduleExchange and the enabled state of the schedule controls in line with the transport choice. That handler probably reads or adjusts cbScheduleExchange, so today it works from a value that was never loaded.

The fix is to assign cbScheduleExchange.Checked from NodeSettings.ScheduleExchange. It has to come before cbStTransport is set and before the handler call, so the handler starts from the stored value and can still override it where the transport rules require. I still need to check what the handler does to ScheduleExchange. A test should load each combination of ScheduleExchange and StTransport and check both the checkbox state and the enabled state of the schedule controls.